Closing documents and exiting misbehave. Documents with no real edits are flagged as unsaved and trigger the discard prompt. Choosing to save in that prompt does not save the document. Looking up the name of the currently active document container returns an empty string, so code that depends on it does nothing. The prompt should appear only for real unsaved edits, saving should work, and the active document should be found.

Three problems trace to checks that don't match how the document area works. When collecting unsaved documents, a docked DocumentViewControl counts as unsaved whenever UnsavedChangesSendData is true, even if UnsavedChanges is false. I'll require both to be true. In the close path, the result of ShowDiscardAllOpenChanges triggers RunBtnSave only when it equals DialogResult.OK. The save choice probably comes back as some other result, so I'll treat any result other than OK or Cancel as save. I still need to confirm in ShowDiscardAllOpenChanges which result each button returns, so the "// Save" comment stays accurate.

GetSelectedDocumentContainerName walks rtDockingManager.DocContainer.Items looking for selected TabItems that wrap a ContentControl. The items are probably the ContentControls themselves, so that path never matches and it always returns "". Other code in the file already treats the items as ContentControl. I'll follow that and match the item whose Tag equals _activeDocumentName, returning the tag instead of the control's Name. Callers then receive the document key rather than a control name, and I should check that they expect it. If no tag matches, it still returns "". A test should cover three cases. First, a document with the send-data flag but no edits triggers no prompt. Second, the save choice runs RunBtnSave while OK and Cancel do not. Third, the lookup returns the active tag, or "" when nothing matches.